In the terrain tools' Apply methods, local names like `a` and `array` don't say what they hold. Readers have to trace the code to learn that one is the signed height step and the other is the brush's tiles. They should read clearly, and behaviour must not change.

In TerrainDisplaceTool.Apply, `a` starts as `amount` and is negated when LastClickButton is 1 (right click). `array` is the brush indices turned into an array, or reused if they already are one. That array is enlarged by one, filtered to in-bounds tiles, cleared through ClearTiles, and then passed to Displace along with `a`. TerrainLevelTool.Apply uses the same `array` name for the same job before calling Plane. I'll rename `a` to `step`, since it is a signed displacement, and `array` to `brushTiles`, since it holds the tiles under the brush, as opposed to `extended` and `allIndices`.

This is a rename only. The negation condition, the enlarge-by-one, the bounds filter, the ClearTiles flags and the argument order all stay exactly as they are. I'll use the same name in both tools so they keep matching. Nothing outside these method bodies refers to these locals. A test, if there is one, only needs to confirm that displacing and levelling still produce the same heights and cleared tiles as before.